On Mono, pressing OK in this settings dialog closes it at once, before the OK click handler can validate the entered values. Invalid input gets through and the user never sees a validation message. The dialog should stay open until validation passes, as it does on Windows.

Right now the designer code sets buttonOK.DialogResult to DialogResult.OK. The click handler relies on that. When Properties.SetNotSave.Default.MeasStart is set, it just returns, and the dialog closes without saving. On the other paths it presumably validates text boxes through flag and newtbox. Mono seems to close a modal form as soon as a button with a DialogResult is pressed, before Click runs or before it can cancel. So the validation that the handler does is skipped or has no effect.

I will take the DialogResult off the button in the designer setup and set it in code instead. The MeasStart early return then has to set DialogResult = DialogResult.OK itself, or that path would leave the dialog stuck open. The success path further down probably needs to set DialogResult.OK as well. I still need to check that every path that should close actually does. The failure paths must leave DialogResult unset. A test should cover three cases: invalid input keeps the form open, valid input closes it with OK, and MeasStart closes it with OK without saving.